Encrypting or decrypting an object that has a string property left unset fails today, because the null value is passed to the cipher. A null string property should simply stay null through both encryption and decryption, so partially filled objects round-trip without errors.

Right now the property walk in the object encrypt and decrypt paths reads each string property with GetValue and passes the value straight to Encrypt or Decrypt. If the property was never assigned, that value is null. Feeding null into the string cipher routines probably throws, so an object with any empty string field cannot be processed at all. Non-string properties still raise UnsupportedFieldTypeException, and that behaviour should stay as it is.

The narrowest fix is to guard at the call site: when val is null, set the property back to null and skip the cipher. Making the string Encrypt/Decrypt overloads themselves accept null is an alternative, but callers of those methods may rely on their current contract, so I would rather keep the change local to the reflection loops. I deliberately map null to null rather than to an empty string, so a later decrypt restores exactly what was there. An empty string is not affected by this guard and still goes through the cipher as before. The test should build an Account with only Open set, encrypt and then decrypt it with tripledes, and assert that Secret is still null.